The resource setup for the lobby tour carries special cases that no longer earn their keep. It maps the produce screen's prefab name to a different script, builds a custom jewel-management prefab whose slots get extra tween components, and builds a custom option popup with a fixed set of notification icons. A small helper exists only to support that popup. These extras make the setup harder to read and maintain. The setup should keep only the registrations the tour still relies on, and the tour should behave as it does today.

Right now the registration method has several kinds of entries. A loop maps prefab names to script names for screens where the two differ, and "UIProduce" → "UIProduceRoot" is one of its pairs. A lambda builds "UIJewelManage" from the component prefab, then walks every UIEquippedJewelSlot and adds a TweenAlpha and a TweenPosition to each slot's m_lblDeltaValue. Another lambda builds "UIOption_Pop" and fills m_sprNotiIcon with four UISprite children named m_sprNotiIcon0 to m_sprNotiIcon3. It creates them through the generic Sub<S> helper, which adds the component on an AssetChild named after the field and wires it.

My reason for the change is that the tour no longer needs these three special cases, and the extra plumbing is noise. Sub<S> only seems to exist for the option popup's icon array. Once that registration goes, the helper has no purpose here, so I'll delete it in the same step. I could keep the registrations "just in case", but stale entries hide what the tour actually exercises. They also imply requirements on the fake prefabs that nothing still checks, so removing them is cleaner than leaving them unused.

The produce pair is the one I want to be most careful with. If something still asks for "UIProduce", it will fall back to whatever the default resource resolution does, which is probably a lookup by the requested name. That lookup would no longer redirect to UIProduceRoot. Before I drop it, I need to confirm that nothing in the tour still opens the produce screen under that prefab name. The same check applies to the jewel screen and the option popup. If either is still opened, the default builder would produce slots without tweens and a popup with an empty or unwired icon array, and code touching those would fail.

Sub<S> is declared in a partial class, so I need to search the whole project for other callers before deleting it. If it's used elsewhere, the popup registration can still go, but the helper stays. The other registrations stay as they are. That covers the remaining screen pairs, UIPopup_Common, UIDungeon_WorldMap and the per-chapter world map prefabs, as well as NewMarks. The comment above the mapping loop still describes its remaining entries correctly. Any using directive that only served the removed LINQ call (Enumerable.Range and Select) may become unnecessary, but other code in the file probably still uses it, so I'll leave it unless the compiler says otherwise.

For verification, the lobby tour should still complete end to end with the slimmer registration set. A check should also confirm that the remaining name mappings still resolve to their scripts, for example "UI_RAID" giving a UIRaid prefab. It should also confirm that the world map chapter prefabs still carry their stage lists.